The gallery screen has no visual state for looking at one sheet in full view. Its states cover only "none", "all sheets" and "only sheets with a particular issue". Code that listens for visual-state changes therefore cannot tell when a single sheet is opened full-size, and cannot react to it.

The gallery view's VisualStateEnum sets None to -1 and All to 0, and leaves DisplayOnlySheetsThatHasParticularIssue implicit at 1. Subscribers to OnVisualStateWasChanged only ever receive one of those three. I'll append a full-view-sheet member at the end rather than insert it. That way it takes the next implicit value and no existing member shifts, which matters if any of these values are stored or compared as numbers anywhere. Switches over this enum elsewhere probably need a look so the new case isn't silently dropped into a default branch.

While touching this file, I'm also shortening the references to FeaturesController and ScreensEnum. They go from ui.application.logic to application.logic, in the back button's RevertState call and in the ProcessStateChanging override. The export code in the same gallery namespace gets the same edit, so the call sites stay consistent. I should confirm that application.logic still resolves to the intended namespace from inside ui.screens.gallery.mvc.

A test should check three things. Switching into the full-view state raises OnVisualStateWasChanged with the new value. The numeric values of the existing members are unchanged. The back button still calls RevertState.